The generated SentenceValueDuplicates controller no longer builds against the current CommonLibrary and the Translator MVC project. The shared controller base class now lives at the project's MVC root namespace instead of under Core.Controllers. The grid element type has moved out of the Elements namespace. The drop-down orientation enum members are now upper-case. The select's option creator no longer accepts a bare lambda. The controller needs to compile again and keep working the same way: the same language options, the same preselection rule, and the same grid. Sibling generated controllers need the same alignment.

Right now SentenceValueDuplicatesControllerGenerated derives from Fenlalio.Translator.Mvc.Core.Controllers.TranslatorControllerBase. It declares _grdDuplicateSentenceValuesGrid as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. It configures _selLanguageSelect with DropDownOrientation = MVCViewEnumDropDownOrientation.None. It also passes a lambda straight into MVCViewOptionValueNodeCollectionCreator as the ItemCreator. Each of these depends on the library and base-class layout as it used to be. The other generated controllers are being moved the same way: GarbageManager changes base class, the LocalizedSentenceGroupDisplay grid changes namespace, and the LanguageManagement select goes from Down to DOWN. That tells me this is a breaking rename and move in shared code, not a local bug.

The fix is mechanical, but I want it to match what the rest of the generated code now uses. The base class reference becomes Fenlalio.Translator.Mvc.TranslatorControllerBase. The grid field becomes Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. The other element fields (tables, cells, the select) keep the Elements namespace, because only the grid moved. For the item creator, the collection creator probably now wants an explicit per-item creator object instead of a delegate. So I wrap the same lambda in MVCViewOptionValueNodeCreator with the same two type arguments. The option body stays exactly as it is: Text from item.Value.Name, Value from item.Value.Id, and Selected only when Model.LanguageId has a value equal to item.Value.Id.Value.

The orientation needs a real decision. The enum appears to have switched to upper-case names. Its use elsewhere settles on DOWN, and I don't want to guess at an upper-case None that may not exist. Choosing DOWN matches the LanguageManagement select. It is a visible change, though: the language select used to ask for no orientation and will now open downward. I should check the enum's current members. If an equivalent of None still exists, I should consider whether keeping the old look matters more than being consistent with the sibling screens.

Edge cases stay as they are. With no LanguageId nothing is preselected. An empty Languages collection yields no options. I am leaving the ChangedLanguage call on OnClick alone. This is a compile-alignment change, not a behaviour change to event wiring. Because this is generated code, the generator templates probably need the same updates, or the next generation will undo them. I also still need to check that the relocated TranslatorControllerBase exposes the same members this class overrides or uses, such as Model and the area handling.

A test should pin down three things. The controller must compile and build its element tree. The language select must render one option per language, with exactly the matching option selected when LanguageId is set and none when it is null. The grid must initialise under its new type. A check that the select's orientation renders as DOWN would record that choice explicitly.